Choosing a language in the menu does nothing visible. The texts keep following the system language, Russian or otherwise, and on the next scene they go back to it. A chosen language should show at once and stay across scenes, and the system language should only decide when nothing has been chosen.

Right now Start sets chosenLanguage from Application.systemLanguage alone, 1 for Russian and 0 for anything else, and then builds the texts from that. ApplyLanguage reads "MyLanguage" from PlayerPrefs into chosenLanguage but does not rebuild anything. So the current screen keeps the old strings. The next scene's Start also ignores the stored value and falls back to the system language. I am putting the stored choice first in Start: if PlayerPrefs has "MyLanguage", use it, else fall back to the system check. ApplyLanguage then calls Start to rebuild.

I reuse Start rather than pulling the text setup into a new method, because the selection logic and the text building already sit there. Start reads PlayerPrefs again, so the assignment inside ApplyLanguage becomes redundant but harmless. Probably whatever else Start sets up must be safe to run twice, and that needs a look. The test should pin both directions. After a Russian system, applying 0 shows English immediately and again after reloading MainMenu. After a non-Russian system, applying 1 should give Russian, also immediately and after reloading MainMenu.